When the boss is defending, a timed attack (UseBeat) does only a quarter of its damage, but an untimed Hammer or Sword hit still does full damage. Players who skip the rhythm timing therefore break through the guard. The boss's guard should cut damage the same way on both paths.

In the timed branch, when Boss.Defending is true, the damage is CoolerMan/4. Integer division means a CoolerMan of 7 deals 1 and anything below 4 deals 0. The untimed branch never checks Defending. Hammer subtracts PlayerPower directly, and Sword subtracts Random.Range(PlayerPower - 1, PlayerPower + 2). The comment above the timed case even says the untimed path ignores the guard, which is the inconsistency to remove.

I'll divide each untimed damage value by 4 when Boss.Defending is set and by 1 otherwise, inline at both call sites. This keeps the integer truncation the timed path already has, so a low PlayerPower does zero damage against a guard. I apply the divisor to the result of Random.Range, not to its bounds, so the Sword spread stays the same before it is quartered. I'll update the comment to say the untimed branch now behaves the same way. A test should fix the cases where Defending with PlayerPower 7 deals 1, below 4 deals 0, and not defending keeps full damage.